Genetic gain multipliers for DBH and height increment only ever shrink growth. A multiplier above 1, meaning improved stock, is silently ignored. The full multiplier should apply in both directions so that gains above 1 actually raise tree growth.

In the per-tree loop, when DBHIncrement or HeightIncrement is not NaN, the code takes Math.Min of the original increment and the increment times the multiplier from mults. This caps the result at the unmodified value. With a positive increment, a multiplier greater than 1 has no effect, and only multipliers below 1 get through. So genetically improved stock never grows faster, which defeats the purpose of the genetics adjustment. The cleanest fix is to drop the Min and assign the plain product for both increments.

I'm not adding a separate clamp or an upper bound. The multiplier itself is where limits belong. If bounds are needed, they should be checked where mults is built, and that probably still needs a look. The NaN guards stay as they are. One side effect to note: with a negative increment, Min used to pick the more negative value, and now the product passes through unchanged. Tests should pin down that a multiplier of, say, 1.2 scales both increments up, that a multiplier below 1 still scales them down, and that NaN increments stay NaN.